In the COPY branch that turns hashed copy counters into HAL log entries, the local value for the simplex portion of each job is named `p1`. Anyone reading the code has to work out from `hashjob.F1 - hashjob.F2` and the later duplex entry that this is the count of one-sided pages. That makes the colour-page split between the simplex and duplex entries hard to check. The variable should carry a name that says what it holds. Every entry built here must keep exactly the same values, so this is a readability change only.

For each `hashjob` in `hashjobs.Values`, the code computes `p1 = hashjob.F1 - hashjob.F2`. When that value is non-zero it adds a simplex copy entry, using it for `LogicalPages` and `Pages`, and for colour it takes the smaller of `p1` and `hashjob.C1`. The duplex entry then gets `hashjob.C2` plus whatever is left of `C1` after the simplex share. So `p1` is the simplex page count, and its colour share is capped by `C1`. The name `p1` hides this, and the same capped expression repeats in the duplex `ColorPages` and `IsColor`. That makes it hard to confirm the two entries split `C1` correctly.

I will rename it to `simplexPages` and leave every expression as it is. I considered also pulling the repeated capped value into its own local, such as the simplex colour count. That would tidy the duplex expressions, but it goes beyond a rename and makes the comparison harder to review. Here I want a change whose only effect is clarity. The `!= 0` guard, the `<=` comparisons against `C1`, and the `> 0` checks for `IsColor` all stay exactly the same. The odd case stays as it is too: `F2` larger than `F1` gives a negative value, which still passes the `!= 0` check.

The variable is local to this loop, so no other code needs to change. I still need to check that nothing else in the method already declares `simplexPages`, because a clash there would break the build. A test should feed a few hashjobs through this path and pin the output. One case should have fewer simplex pages than `C1`, one more, one zero, and one where `F2` exceeds `F1`. For each, the test should assert `Pages`, `LogicalPages`, `ColorPages` and `IsColor` on both the simplex and duplex entries, and the results should match before and after the rename.